The search-and-filter panels have no real model for their log selection: the filter selection model is an empty placeholder. It should describe a loaded log the same way the reference selection does, whether the log comes from files or a database connection. It should also keep the complete log next to the data filter the user applies, so filtering never loses the original messages.

Right now LogFilterSelectionModel is an empty class whose only documentation is a placeholder summary. It imports Almevan.Shared.UI.Presentation, and nothing uses it. LogReferenceSelectionModel is getting its real body in the same piece of work: selection type, specifications, file messages, the data access connection and loading events. A filter selection is a reference selection plus filtering state, so I derive from it instead of duplicating those members. I expose two of its constructors, the parameterless one and the one taking a LogReferenceSelectionType, and forward them to the base. The base copy constructor I leave unused for now. The import switches to Almevan.Shared.HL7.Message for MessagePointer.

On top of the base I add the LogDataFilterModel being applied, and OriginalMessages alongside OriginalMessagePointers. I need both lists because the filter model itself runs either on full messages or on pointers in low memory usage mode. Keeping the unfiltered lists lets a filter be changed or cleared without reloading. I also add a flag to stop the log tab from being selected. IsDatabaseSelection is true only when SelectionType is DatabaseOrFile and a DataAccessConnection is set. A default-constructed selection is FileOrDatabase, so it reports false even with a connection.

Tests should pin that truth table. They should also check that LogDataFilter and the original lists start null. The panels that consume this model still need a look to fill these properties.